Quadrant-based filters (MinRangeSmooth, SortedMedianFilter, ModeFilter, Smooth) misbehave when the window is so large that no complete quadrant around a pixel fits inside the image. In that case the pixel should simply keep its original value, not come out of a meaningless selection.

Each of these filters looks at the candidate quadrants around a pixel and keeps the one with the smallest spread, or whatever its measure is, in a variable (temp or min). That variable starts at 1000 and is lowered only when a quadrant lies wholly inside the bitmap. If none does, it stays at 1000 and the index (a or k) keeps its initial value. The code then goes on to compute sums or counts over a quadrant that was never checked, which probably reads outside the image or produces a bogus color. The simplest fix is to test for the untouched sentinel right after the search loop and continue to the next pixel, so the source value stays in place. That reuses the existing 1000 marker instead of adding a separate found flag in four places.

The same guard is needed in all four loops, in the ones that use temp/a and in the ones that use min/k. A test should take the 9x9 noisy bitmap with a window of 5, where no whole quadrant around (3,3) fits, and check that each filter still returns true and that the pixel there stays at (100,100,100).